The test that sends auto procedures with a wrong password and then the right one can hang. If the app shows the credentials dialog more often than expected, nobody answers it and the test waits forever. The callback may also fill in the same dialog twice before OK is clicked, using up a password. The test should stay deterministic and fail rather than freeze.

The form callback given to ExcelImportTests.AnswerMessageBoxes fills textBoxUser and textBoxPassword on any frmEnterCredentials, takes the next entry from passwords, and queues a PerformClick on buttonOK with BeginInvoke. Once tries reaches passwords.Length it just returns. So a third credentials prompt, which would come if the send fails again, stays open and the modal loop blocks the test forever. The click is also queued, so the callback can probably see the same dialog again before OK runs. It would then raise tries a second time and skip "wrong" or "secret".

I am adding an answered counter that goes up inside the queued action, right after the click. The callback does nothing while tries > answered, so each dialog is filled once. When the passwords run out, I set DialogResult to Cancel instead of returning. An extra prompt then closes and the send ends, and the existing Assert.Equal(2, messages.Count) and the check for "401" in messages[0] report the problem as a failure. Nothing outside this test needs to change.